In the insurance AR analysis controller, the two full-report export actions, for the spreadsheet and for the PDF, store what they build in a local called `query`, though what they build is a command. That misleads readers about the CQRS intent. The naming should match the type, with no change in behaviour.

In `ExportReport` and `ExportReportPdf`, the code builds an `ExportArAnalysisFullReportCommand` or an `ExportArAnalysisFullReportPdfCommand` from `sessionId`. It puts it in a variable named `query` and passes that to `_sender.Send` with the cancellation token. The name probably comes from copying a nearby query-based action. It suggests a read-only request, while the type says it is a command, and anyone scanning the controller for command/query separation gets the wrong signal.

The fix is only a rename of the local to `command` in both methods, with the `Send` call updated to match. Renaming the types instead would touch the handlers and other files for no gain. Behaviour does not change: the same object is sent with the same token, and the result check on `IsSuccess` and `Value` stays as it is. Nothing else has to change, and no new test is needed beyond the existing export tests still compiling and passing.